In the equipment administration info rows, a row with no colour can still show a colour circle. When a cell is reused, it keeps the previous row's circle and colour. A row without a colour should show no circle, so the colour shown always belongs to that row.

Right now, when I fill a viewingCell, I set LeftText and RightText from data.Label and data.Value. I touch ColorCircle only when data.Color is not null or whitespace. In that case I make the circle Visible and set its background to the parsed colour. The existing comment admits the circle is only ever turned visible here. So a reused cell whose new data has no colour keeps whatever visibility and colour it had before. That gives an empty-colour row a stale dot.

The fix is to make the assignment cover both branches. If there is a colour, keep the current behaviour. Otherwise set ColorCircle to Gone. I choose Gone over Invisible because a colourless row shouldn't reserve space for the dot, and Gone matches "no circle". I'll also rewrite the comment to say the circle is shown with the row's colour or hidden.

A test should bind a coloured row and then a colourless row onto the same cell, and check the circle is gone. It should also check that rebinding a coloured row makes the circle visible again with the new colour.